The in-world view in which the player walks the server room and clicks cabinets or pieces is named exactly like its enum type. That makes the name confusing wherever the current view is checked. The view should have a name that says it is the exploring view, so that click handling reads clearly. Clicks in the Consolidation and Virtualization rounds must still work only in that view.

PlayerClick reads the round from MissionStatus and, for two rounds, only acts on a click when the current view is the in-world one. In Consolidation it also requires that no error dialog is open and that the mouse is outside both the map viewport and the HUD's ignore rect. In Virtualization it checks only the click and the view. Both compare against GameView.GameView. The value name repeats the type name and hides what the view is. Since the view is probably getting a clearer name in the enum, ExploreView, these two comparisons have to move to the new name or the file won't compile.

This is a rename only. The click conditions, the raycasts and the layer masks stay exactly as they are. Other code that compares against the old value also needs to follow, and I still need to find it across the project. RoundPhase.NewRound is being renamed to Setup in the same spirit, and PitchRandomiser already waits on Setup. A test should check two things for both rounds: a click in the in-world view still hits cabinets or pieces, and a click in any other view, such as the laptop view, is still ignored.